The method that scrolls a point into view uses confusing local variable names. One local is named ViewportBottomY but actually holds the viewport height, and a comment has to warn readers about that. ViewportStartY and ViewportWidth are PascalCase locals, and ViewportWidth shadows the property of the same name. Anyone reading or fixing the scrolling math has to decode these names first. The locals should have accurate camelCase names, and the horizontal and vertical halves should read consistently. Behaviour must not change.

The method checks whether pt lies above or below the viewport, then left or right of it, and computes yDelta and xDelta. When makePointVisible is set it uses the raw distance, and otherwise it goes through GetScrollDeltaY or GetScrollDeltaX. Near the end it reads ViewportLeft and ViewportTop again and returns a Delta2D of the old value minus the new one. The vertical branch caches ViewportTop in a local called ViewportStartY and ViewportHeight in one called ViewportBottomY. The second name is wrong, which is why the comment beginning "Despite the name" exists. The horizontal branch already uses currentViewportLeft, but it has a local called ViewportWidth that hides this.ViewportWidth.

I will rename ViewportStartY to currentViewportTop so it mirrors currentViewportLeft, ViewportBottomY to viewportHeight, and the local ViewportWidth to viewportWidth. That makes the apologetic comment unnecessary, so I will shorten it to say plainly that the bottom edge is ViewportTop plus the viewport height. Renaming is better than inlining the property reads. The cached currentViewportTop is still needed for the return value, because the result compares the top captured before scrolling with ViewportTop read afterwards. Inlining that read would always produce zero.

The comparisons and arithmetic have to stay exactly as they are: strict less-than against the top, strict greater-than against top plus height, and the same for left and width. Every use of ViewportStartY, including the one in the return statement, has to be renamed, or the code will not compile. No behaviour changes, so existing scrolling tests should pass unchanged. It would still be worth having a test that the returned Delta2D equals the negated actual movement on both axes.